Hooks on game methods that take a `PlayerCharacter` argument do not work. This affects `TriggerEvent.Delay` and `TriggerEvent.Trigger`, plus the matching hooks on `TriggerForce`, `Trigger_GravitationPull`, `WorldShard` and `RedirectVelocity`. Inside the `On` and `IL` hook namespaces, the bare name `PlayerCharacter` appears to resolve to something other than the game's player class. Mods that subscribe to these events therefore fail to build or fail to attach. Every such hook should refer unambiguously to the game's `PlayerCharacter` type, so that subscribing to `On.TriggerEvent.Trigger` or `IL.TriggerEvent.Delay` attaches to the real method.

In the `On.TriggerEvent` class, the `Delay` and `Trigger` event accessors find their target with `Method(name, typeof(PlayerCharacter))`. The `hook_Delay`, `hook_Trigger`, `orig_Delay` and `orig_Trigger` delegates declare their player parameter as plain `PlayerCharacter`. The `IL.TriggerEvent` manipulators for `Delay` and `Trigger` call `On.TriggerEvent.Method` with the same unqualified `typeof`. The `self` parameter, by contrast, is already written as `global::TriggerEvent`. That suggests whoever wrote these files already knew game type names can collide with names inside `On` and `IL`.

I think that collision is the cause. The hook scheme probably produces a class named `PlayerCharacter` under both `On` and `IL`. Code inside `namespace On` then looks up `PlayerCharacter` and finds `On.PlayerCharacter` before the global game type. If that class is static, which the hook classes appear to be, the delegate declarations will not compile. The `typeof` calls are worse because they compile silently: they pass the hook class as the parameter type, so the method lookup matches nothing. The `Add`/`Modify` calls would then receive no method. I still need to confirm exactly what the compiler reports, but the fix is the same either way.

I considered three options. A `using` alias at the top of each file would work, but it adds a name that readers must trace, and it is easy to miss in the many files that need the same repair. Renaming the hook classes would break every mod that already writes `On.PlayerCharacter.Something += ...`. Writing `global::PlayerCharacter` matches how `self` is already qualified, needs nothing new, and cannot be shadowed by any future hook class.

The change has to be consistent across each file. The event accessors, the `hook_` delegates, the `orig_` delegates and the `IL` manipulators all need updating. A half fix in the `add` accessor alone would leave `remove` looking up a different method, or none, so unsubscribing would fail. The same applies in the sibling files. `TriggerForce` needs it for `Trigger` and `GetDirection`. `Trigger_GravitationPull.Pull` has a one-element type array. `WorldShard.GetCenterTransform` and `Enter` need it, and `Enter` puts `PlayerCharacter` first among other parameter types. `RedirectVelGo` and `RedirectVel` in `RedirectVelocity` have longer type arrays. In every case only the `PlayerCharacter` entry changes, and the order of the other types stays the same, because order decides which overload is found. I should also search the rest of the hook files for any remaining unqualified `PlayerCharacter`.

`Collider`, `Vector3`, `Transform`, `AnimationCurve` and `IEnumerator` stay unqualified. They probably have no hook class of the same name under `On` or `IL`, so they resolve correctly today. If one of them is ever hooked, the same problem would appear. That is worth checking, but it is outside this fix. The `OnTriggerEnter`, `Start` and `ctor` hooks take no player argument and are unaffected.

A test should check four things for each affected hook:
- The resolved `MethodBase` is not null.
- Its first parameter's type is exactly the game's `PlayerCharacter`.
- The `hook_` and `orig_` delegates for `Delay` and `Trigger` list that same type in their `Invoke` parameters.
- Adding and then removing a handler on `On.TriggerEvent.Trigger` and on `IL.TriggerEvent.Delay` completes without error and leaves no detour behind.

Running the same check against `TriggerForce`, `WorldShard` and `RedirectVelocity` would catch any qualification that was missed.